Saving a product without a touch-screen image can fail when the image path was never set, and the cleanup deletes whatever file path is stored, which may be the user's own picture. The SAT key check also lets an empty key through. Saving should tolerate a missing image, only remove the temporary image file, and reject empty keys.

Right now the save routine checks `_rutafototouch.Length > 0` before reading the image into `byteimg`. If the field is null, that check throws instead of falling back to the empty byte array. `string.IsNullOrEmpty` covers both null and empty. After saving, the code calls `File.Delete(_rutafototouch)` on whatever path is stored. That path can probably be an image the user picked from disk rather than a temporary copy. I want to delete only the temporary file, which I take to be `imgat.jpg` in `Application.StartupPath`. I compare the full path for equality, so any other chosen file is left alone. The surrounding try/catch stays as it is.

The SAT key check refuses only the literal "01010101". A null or empty `_catclaveprodserv` therefore passes. I add an emptiness test to the same condition, so it shows the same "SELECCIONAR CLAVE SAT" alert and returns false.

Tests should cover four things:
- Saving with a null image path sends an empty array and does not throw.
- A user-selected file survives the save.
- The startup-path temporary file is deleted.
- An empty key is rejected just like the placeholder key.